The logging helper is meant to swallow its own failures, but if the Log folder beside the application can't be created (for example, a file already has that name), the exception escapes to the caller. A failed write may also leave the log file open. Logging should never break the caller, and it should never hold files open.

Today TraceService builds the Log path and creates the directory before its try block. Only the file open and write inside the lock are guarded by the catch that drops every exception. So a failure in Directory.Exists/CreateDirectory, such as a plain file sitting at that path, propagates to whoever wanted to log. The FileStream is only declared, not initialised, so no finally can close it. If the write throws partway, the stream is probably left open until finalisation, which can block later writes to the same file. I am moving the directory check and the path building inside the try, initialising fileStreamError to null, and closing it in a finally when it is set. That way every outcome releases the handle. Closing an already-closed stream is harmless, so the existing close in the success path can stay.

One caller wraps TraceService in its own catch that logs the error through TraceService again. That retry would fail the same way, so that catch should just drop the exception. The test should move the Log folder aside, put a file in its place, call TraceService, and check that nothing throws. It must then restore the folder so other tests are unaffected.